In the dual-stereo pallet frame setup, the three vectors returned by the pallet calculation are held in variables called column0, column1 and column2. The names hide what each vector means, so readers cannot tell which is the pallet origin and which are the axis directions when the frame transform is built. Rename them to say what they are, with no change in behaviour.

Right now the code declares three GplVector locals, column0, column1 and column2, and passes them as out parameters to PalletTeachProcess.Calculate1DPallet for OriginX, or to Calculate2DPallet for OriginXY and OriginXYZ. It then feeds them in that order into new GplTransform to build the origin transform for FrameData. The "column" names only say where each vector sits in the transform. They say nothing about what it represents. Reading the order of the out parameters, the first is the pallet origin and the next two are the X and Y directions. I should still check that against the signatures of Calculate1DPallet and Calculate2DPallet before I commit to palletOrigin, palletX and palletY.

The fix is a rename only. Argument order, switch cases and the GplTransform call all stay as they are. I also need to update the comments that talk about "columns" and "column vectors" so they match the new names. The default path, where any other mode leaves all three null, is not touched. Because these are locals, nothing outside this method needs to change. Existing tests of frame creation for each pallet mode should still pass without edits. That is the check that matters: the resulting transform must be identical for OriginX, OriginXY and OriginXYZ.